Several payroll screens show wrong or inconsistent data. A bank account's detail panel repeats the BSB under "Payment method", and its "Payment split" does not show the row's split. Weekly hours stored as a whole number, such as 40, lose a zero. After an employee's only saved edit is discarded, the list keeps the edited name instead of the imported one. A sensitive-field reveal whose audit record cannot be saved should stay masked, and this needs to be pinned down. Payroll users rely on these figures and on the audit trail, so each case needs a regression test.

I start with bank accounts. In the payroll reference detail metric factory, the "Payroll:Bank Accounts" case fills "Payment split" from row.PaymentState and "Payment method" from row.SentState. The BSB metric is also built from row.SentState, so the method line just repeats the BSB. The split actually sits in row.Status. I will fill "Payment split" from row.Status. I will show "Bank transfer" as the method, because these rows are bank payments and no other column holds a method. The test opens the first bank account row and checks the three metrics as one tuple: BSB equals SentState, split equals Status, and method is "Bank transfer". That alone does not prove the three values are distinct.

Next is units per week on Salary & Wages. The demo backup holds 38.00, which formats correctly. A whole value like 40 comes out wrong, probably because the formatting trims trailing zeros and the decimal point in a way that also eats zeros in the integer part. I still need to check exactly where LocalOperationalStatus is built. The test does not need a new fixture file. It rewrites the raw demo XML so the element reads 40, rebuilds the sections through the import path, and asserts that every Salary & Wages row reads "40 units/week". Any fix has to keep 38.00 showing as it does now.

The discard case is in the employee overlay coordinator. When the last active overlay goes away, it calls UpdateRowOverlayState with a null payload. The current comment says fields are "left alone" in that case, so the listed row keeps the edited first name even though its overlay count drops to zero. The coordinator never keeps what the row looked like before the first overlay, so it has nothing to return to. Replaying the imported data from the source on each discard would mean going back to the import. Instead I will store each employee row as imported, keyed case-insensitively like the other id maps, the first time an overlay is applied to it. When no active overlay is left, the row goes back to that copy. The store must be cleared whenever overlays are reloaded from the database, or stale snapshots from an earlier file could come back. The comment on the removal branch also needs to change, since fields are no longer left alone. The test edits the first name to "Morgana", saves, then edits again and discards. It asserts that the first Payroll:Employees row has its original name and an overlay count of 0.

The reveal case needs no new fix. The intent is that a sensitive value is shown only once its reveal event is in LocalPayrollAuditEvent, and I want that pinned. In the existing reveal test, after the bank account reveal succeeds, I open the company file directly with pooling off and the company key password. There I add a trigger that aborts any insert into LocalPayrollAuditEvent. Revealing the tax file number must then throw SqliteException, and a fresh metric for it must still show "Masked". The existing assertion that exactly one audit event is stored then also confirms the refused reveal left no row. If the view model reveals before it saves, this test will catch that.

The edge cases I care about: ids that differ only in case share one imported snapshot. An employee with no overlay never gets a snapshot, so it is unaffected. Using Pooling=False matters so the trigger connection does not hold a pooled handle while the view model works on the same file.

Alongside these, I am fixing the banking reconciled check so that "Unreconciled" no longer counts as reconciled, and the posted documents general ledger card now points at account 610. Those belong to other test classes, so this file only gains the payroll cases above.